The mapping attribute on AgencyViewConfig passes its settings to the Table attribute by name, which the attribute probably does not accept, so the class likely fails to build or maps wrongly. It should declare the same table, original class, original table and both keys, so that persistence of agency view configs works.

Today the Table attribute on AgencyViewConfig gives "Connection_Diamond" and "WebVersionControllerConfig" by position, then originalClass, originalTable and keys as named arguments, with keys as an array literal. In a Visual Basic attribute, a := argument can only set a writable field or property, not a constructor parameter. So unless TableAttribute exposes writable members with exactly those names, this form is probably rejected. The clean fix is to write every value positionally, in the constructor's order, and pass the two key columns as trailing values, which fits if keys is a ParamArray.

The constructor seems to have a parameter between the table name and the original class. I still need to look up what it is and confirm that Nothing is the right neutral value for it, rather than guessing a value. The key order, webversion_id then webversioncontrollerconfig_id, must stay the same. Other classes that use the named form probably need the same change, so I should search for them. A test should read the TableAttribute from AgencyViewConfig by reflection and check the connection, table, original class, original table and ordered keys.